Many files in the business services layer carry long lists of `using` directives for namespaces they no longer reference. This causes IDE warnings, noisy headers and misleading hints about dependencies. I want the unused imports gone so each file lists only what it actually uses, with no change in behaviour.

This file, a consumption-related service judging by the `ConsumptionService` alias, imports thirteen namespaces it probably no longer touches. These include `Business.Helper`, `BusinessLogicCommon.Const`, the consumption model namespaces, `ResponseModels`, the `Common.Enums/Exceptions/Extentions/Utils` group, and several `Models.*` namespaces. The same pattern appears across sibling services, so I'm treating it as one cleanup pass. The directives I keep are `System.Linq.Expressions`, `Dals`, `Services`, `BusinessLogicCommon.Enums`, `OrderAmountLogic`, `Common`, `SqlSugar` and the alias. Only the import list changes, never the code.

The risk is removing a directive that still supplies an extension method or a type referenced only in a lambda or attribute. The IDE's unused-import analysis can miss these or report them wrongly. Dropping `Common.Extentions` or `TypeExtentions.Conversion` elsewhere especially needs care, because extension methods fail only at compile time. Global usings in the project could also mask problems, so that still needs a look. The real test is a clean build of the whole solution and the existing test suite passing unchanged.